In the invoice print test in DokumentuTests, the check that every expected text appears in the printout stops at the first missing string. Each string gets its own Assert.Contains inside a loop. When a print layout changes, the failure names only one missing text, and a fix can take several runs to find them all. The check should report every missing text in one run.

Now the test after Rekins.Command4.PerformClick() loops with For Each over an inline array of strings and calls Assert.Contains on Izdruka's result for each. Inside a loop the first failure throws, so the remaining strings never get checked. xUnit's Assert.All runs the action on every item and collects the failures into a single exception that shows each failing item. I'm rewriting the loop as Assert.All over the same array, with a lambda Sub(Teksts) that calls Assert.Contains(Teksts, Izdrukats). The same array, with the same strings in the same order, keeps the meaning of the test. The assertion before this check stays as it is, and so does Assert.DoesNotContain("Saņemšanas vieta") after it.

The same loop pattern appears in the journal, fixed-asset and other test classes, and those should change the same way so the suite is consistent. This is not a behaviour change, so no new test is needed. Passing runs should pass as before, and a failing run should now list every missing text.